The ability script has leftover clutter that compiler and IDE warnings keep flagging. One local fetches the "Description" text component and is never read. The card-swap code also takes `.transform` of something that is already a Transform. Clean these up without changing behaviour, so real warnings stand out.

In the setup code of `Ability`, `descriptionText` is fetched with `transform.Find("Description")` followed by `GetComponent<TMPro.TextMeshPro>()`. Nothing reads it afterwards, because the text is written through the existing `description` field. So that lookup is dead work, and I can drop it. It is probably worth checking that no later line in that method uses `descriptionText` before I delete it. In the drop/swap branch, `closestSlot.transform.GetChild(0)` already returns a Transform, and so does `transform.parent`. Calling `.transform` on either just returns the same object. Removing that call changes nothing at runtime.

This is part of a wider tidy-up of redundant code across the project: needless casts, no-op divisions and one-use temporaries. I am keeping it strictly behaviour-preserving rather than restructuring the swap logic. No new test is needed. A quick manual check should confirm two things: a swap still moves the other ability to the original parent, and the description text still shows.